A CSV input with exactly the maximum allowed number of records is rejected with "It contains too many records". A file at the limit should load normally, and only a file with more records than the limit should be refused.

Right now `cnt` starts at 1 and the loop runs while `cnt <= m_MaxRecords`, incrementing before each read. That reads at most `m_MaxRecords` records. When the file does not run out first, `cnt` ends at `m_MaxRecords + 1`. The check `cnt > m_MaxRecords` therefore fires for a file holding exactly the limit, because the loop finishes without ever reaching end of file. It has no way to tell "exactly full" from "more to come".

I'll start `cnt` at 0 so the loop can read one record past the limit. Then I'll base the rejection on `RecordList.Count > m_MaxRecords` instead of the counter. The count reflects what was actually stored, so it stays right even if some path in the loop skips a record. A simple off-by-one tweak to the comparison would still leave `cnt` disagreeing with what was read. Tests should open a file with exactly `m_MaxRecords` records and show it loads, and open one with one more and show it gets the "too many records" message.